In the fake car's speed logic, the local vector from the car to the hero car is called `vv`, which says nothing about what it holds. Give it a descriptive name so the distance-from-hero check reads clearly when someone next touches the stop/sleep logic. Behaviour must not change.

Right now the update logic reads `rb.velocity.magnitude` into `currentSpeed`. When a hero car exists, it takes the hero car's position minus `myTransform.position` and zeroes the y component to stay on the ground plane. It compares the squared magnitude of that vector with `distanceFromHeroCarToStop` and sets `stopCar` when the vector is longer. The comment already explains that the limit is in squared units. The code itself is fine. The only problem is that the name `vv` makes a reader work out what the vector is, and it looks like a velocity right next to `rb.velocity`.

I'm renaming it to `toHeroCar`, which gives both the direction and the target, and I'll update every use of it. I'm not pulling this into a helper or switching to `Vector3.Distance`: that would change the squared-versus-plain comparison, and a rename shouldn't touch behaviour. The variable is local, so nothing outside this block depends on it. No new test is needed. Any existing check that the car stops past the threshold should still pass unchanged.